When a callback file holds several method calls, they can run in a different order from the one written in the file. A series of calls that each set the top bar text can leave an earlier value showing instead of the last one. Calls should always run in file order.

The pending callbacks live in `callbackList`, which is a plain `Hashtable`. A `Hashtable` enumerates by hash bucket, not by insertion order. Whatever walks that table to apply the calls therefore runs them in an order that has nothing to do with the file. With several calls to the same method, such as repeated `settopbartext`, the visible result depends on that arbitrary order. I'm switching the field to an `OrderedDictionary` typed as `IDictionary`. That keeps the non-generic key/value API the existing code probably uses, and iteration follows insertion.

I still need to check every place that reads or casts `callbackList` as a `Hashtable`. I also need to confirm the keys stay distinct per call, so later entries don't overwrite earlier ones. The test writes nine `settopbartext` calls, T1 to T9, into one file and asserts that `ContextHandler.topBarText` ends up as "T9". Nine entries make an accidental hash ordering unlikely to pass.